The code that launches debris fragments, both when a fragment is reset and when an explosion spawns its fragments, has a redundant explicit cast from Vector2 to Vector3 in the impulse calculation. It makes the expression harder to read. It should be cleaned up without changing how fragments fly.

In the reset method, the fragment goes back to its start position and rotation and its velocity is zeroed. It then gets an impulse: a rotation by a random angle between 0 and 360 degrees about z, applied to new Vector2(1, 0) after a (Vector3) cast, then scaled by a random value from velocityRange. The explosion spawn code builds the same impulse for each pooled fragment. The cast is unnecessary. Quaternion * Vector3 is the only matching operator, and Vector2 converts to Vector3 implicitly, so the compiler picks the same overload without it. The resulting Vector3 still converts implicitly to Vector2 for AddForce, and the z component, which stays zero for a rotation about z, is dropped as before.

I drop the cast at both sites so they stay identical. I'm not pulling the direction math into a shared helper, because that is a larger refactor than this cleanup needs. A test should confirm that the impulse direction is still a unit vector in the XY plane at a random angle and that its magnitude stays within velocityRange.